The LED output editing form misbehaves in a few ways. In Modify mode, if the user turns off every output and confirms, the node is deleted and then a new, empty node is still built in its place. Saved nodes can end up with doubled output port entries. Closed forms stay subscribed to the global language switch, so later language changes still reach their controls. The icon bitmap and the change-device dialog are never released. The fix should delete the node cleanly and save each port once. Closed forms must stop reacting to language changes and must free their resources. The same problems exist in the other device forms.

The constructor builds the window icon from a `Bitmap` made from the LED resource. It calls `GetHicon`, wraps the handle with `Icon.FromHandle`, and keeps the bitmap open for the rest of the form's life. It subscribes `ControlTextSetToChinese` and `ControlTextSetToEnglish` to the static `MyClass.LanguageDelegata`, invokes it once, and never unsubscribes. `btnChangeDevice_Click` creates a `frm_ChangeToOtherDevice`, calls `ShowDialog`, and drops it. The node-building code has two problems. When `isUseNode` is zero in Modify mode it deletes `selectTreeNode` and then keeps running. In the block that fills `NodeMessageCHT`, every used `onOff_Device_ControlN` also adds "OUTn" to `NodePort`.

Each of these has a separate cause. `Icon.FromHandle` only wraps the HICON and does not keep the bitmap, so the bitmap can be disposed as soon as `GetHicon` returns. A modal form is not disposed when it closes, so the change-device dialog holds its window resources until the finalizer runs. A `using` block around the dialog fixes that. Nothing else in this form keeps a reference to the dialog, and closing this form afterwards does not change.

The language delegate is static, so it keeps every form that ever subscribed alive. Switching language later still calls handlers on forms that are already disposed. I want the unsubscription tied to the form's own lifetime. A handler on `FormClosed` inside the constructor keeps the subscribe and unsubscribe next to each other and avoids touching the designer code. The `-=` with the same instance method group removes exactly the delegates this form added. One gap remains: a form that is constructed but never shown never raises `FormClosed`. As far as I can tell these forms are always shown, but that is worth a check.

After the delete with no outputs used, falling through is plainly wrong. `DeleteOneNode` has already removed the node, and the code below goes on to build text and a node from an empty selection. The DC motor form's comment even says it "carries on building a replacement". The fix is a `return` right after the delete. Add mode already returns early, so only Modify changes. For the ports, the "OUTn" adds sit inside what looks like the Chinese message branch. The port list is probably also filled on another path, such as the English branch or a shared pass, which would double the entries. Before I remove them here, I still need to confirm that the other path adds every port exactly once whichever language is active. If it does not, removing these adds would drop ports in Chinese mode.

The same problems appear in the Digital Read, DC motor, IR and input-device forms. Each gets the same bitmap dispose, `FormClosed` unsubscription, `return` after deletion and `using` around the dialog. The input form has the same duplicated "INn" port adds. The DC motor comment about building a replacement needs rewording so it matches the new behaviour. I should also search the remaining device forms for the same pattern.

Tests should cover each fix in turn. Opening and closing the LED form must leave `MyClass.LanguageDelegata`'s invocation list the same length as before. In Modify mode with all outputs off, confirming must leave no node behind, with nothing rebuilt. A node with k outputs enabled must hold exactly k port entries, in both languages. Clicking the change-device button must dispose the dialog before the form closes.